On the invoice form, picker dialogs for transport, design, delivery-at, transport remarks and remarks are created and shown, but they are never released after use. Each lookup leaves a dialog's resources behind. In the invoice grid, editing cells also stacks key-press filters onto the reused editing control, so filters pile up and can go to the wrong column. The form should release each picker once its selection has been read. The grid should apply only the key filter that fits the cell being edited.

Each picker handler builds oFrm and calls ShowDialog, then reads SelItem into oitem and writes oitem.Text into the textbox. A form shown with ShowDialog is not disposed when it closes, so nothing frees these dialogs until the finalizer runs. The fix is to call oFrm.Dispose() right after SelItem has been copied out. That copy must happen first, because the selection is still wanted afterwards. I am assuming SelItem holds plain data and not something the form owns. Before relying on that, I need to check the AmisysItem type. A using block would be tidier, but each handler sets properties on oFrm between creating and showing it. An explicit Dispose placed after the read changes the handlers the least.

The grid problem is in the editing-control-showing handler. It picks a KeyPress handler by column. Column 3 gets Weldano.AmiGridView.AllowAll, and column 34 gets CheckKeyDigitForInvoice. The DataGridView reuses the same TextBox editing control from one cell to the next, so every entry into edit mode adds another subscription. After visiting a few columns, one control can run both filters, or one filter several times. The fix is to unsubscribe both handlers first, before the column and row branching runs. Removing a handler that was never attached is a no-op, so the first edit is fine.

Edge cases: an empty or cancelled pick still needs the restore behaviour where it exists. For the remarks fields, an empty pick still clears the text, as it does now. A test should enter column 3, then column 34, then column 3 again, and check that digit filtering applies only in column 34. Repeated picker use should also leave no undisposed dialogs behind.